When a purchase does not go through, the player gets no explanation. This happens when they were not charged, when purchasing is not possible on the device, or when the purchase simply failed. The payment screens, such as the store and fast purchase, should show the standard error popup with a message that fits what happened. Bought chips or a closed screen should show no popup.

The purchase result only carries its outcome type and an optional amount. Every caller that wants to react to a failed purchase would have to switch on the type itself and pick title and message text. The new base payment page controller needs this, and probably other flows will too. I would rather the result describe its own error popup: a SystemPopupData with the default error title and the message for that outcome, and no button labels, leaving the popup's defaults. The screens then only check for null and hand it to ErrorPopupController. This avoids copying the same switch into each controller and keeps the wording consistent.

The mapping follows the type's index. Index 2 is the not-charged case and uses purchaseNotChargedErrorMessage. Index 3 is a plain failure and uses purchaseErrorMessage. Index 4 is not available on this device and uses purchaseNotAvailableErrorMessage. Every other outcome, including chips bought and a closed screen, returns null, so no popup appears. The text comes from LocalizedText_en, which I should check matches how other popups pick their strings. A test should check each failing type against its message and the shared title, and that the success and closed results give null.